This assembly cannot be built on its own. The family lookup refers directly to every driver class, so a build fails when any driver is absent. The PAN entry also points at the wrong namespace. The sample, the Win32 wrapper and the TWAIN client use error-code names the library lacks: SUCCESS, PLERR_NONE, INITIALIZATION_ERROR, DEVICE_DLL_NOT_FOUND and DEVICE_DLL_IO_CONFIGURATION_FAILED. The library should build without its drivers. A family whose driver is missing should return null, as an unknown family does today. Those error names should resolve to the matching existing codes.

Today each case in the family switch returns a `typeof` expression: 500, 600, PAN, 630, 700, 800, and TWAIN, which is matched through `Rules.GetString("TWAIN_SELECT_DEVICE")`. That ties compilation to every driver type being resolvable. PAN names `SolriDor.ProductPANWrapper.ProductPANDevice`, while the class it should reach is `SolriDor.ProductPAN.ProductPANDevice`. The method already returns null for unknown families, including a null `className`, and callers are expected to check for that. So the clean fix is to look drivers up by full name at run time. A driver that is absent then collapses into that same null.

I'll route each case through a small helper that calls `typeof(DeviceCatalog).Assembly.GetType(fullName, false)`. Passing false means a missing class yields null instead of throwing. `Type.GetType` with assembly-qualified names would also work. However, it pulls in assembly names and probing, and I only want this assembly's contents. Conditional compilation or stub classes would spread the problem into build configuration. As far as I can tell, the 700, 800 and TWAIN classes exist nowhere, so those families will always return null. I'll say so in the helper's comment so nobody mistakes that for a bug.

For the error codes, I'll add aliases to the existing enum instead of renaming values. That keeps current callers compiling. Because the aliases share values with the originals, `ToString` on those values may print either name. A switch also cannot list both an original and its alias as cases. The usages in the sample (009), the wrapper (020) and the client (022) probably need a look for that.

A test should check that the 500, 600, PAN and 630 families resolve to the expected types when those classes are present, and return null otherwise. It should check that 700, 800, TWAIN, an unknown string and null all return null. It should also check that each alias equals its intended code.